A run's results folder under the results storage location is named run id first, then the test plan with a suite label, then a timestamp. It should lead with the test plan name, then the run id and the user who started the run. That makes folders easier to find and attribute, and the test that downloads an older run must follow.

This test covers a region without the file operations API. It pulls a whole run folder down with ExportFromRegion under the EXPR#GetDirRoot() root. It then checks that the progress statuses file exists and that the baseline CSV for Sample_TC holds the rows ID,AMOUNT, 1,100 and 2,200. Today it addresses the folder as the run GUID, then Sample_TP_TEST_SUITE, then the timestamp. Once the folder-naming code changes, that path points at nothing, so the export would come back empty and the existence assertion would fail. I point the test at the new form: Sample_TP, the GUID, admin, then the same timestamp. The assertions stay the same, because only the location moves and not the contents.

The code that composes this folder name, probably behind RunResults.Download and the run writer, still needs a look so that both sides agree on the order. One edge case matters: plan names such as Sample_TP already contain underscores. Any code that parses these folder names back should match on the GUID rather than split on underscores. The test should pin down the exact new layout.